When Task.db exists but is empty, as it is after the very first start, the next start still tries to load tasks from it. Slot 0's defaults should survive, and the program should start as cleanly as it does when no Task.db exists.

Form1_Load first sets slot 0's defaults: IsAutoX(0) = 0, TReadOrder(0) = 1 and PicturePath(0) = "(默认)". It then calls ReadTask only on File.Exists. The Else branch creates an empty Task.db and notes the first run through FirstCreate. So the second start finds a zero-length file and calls ReadTask on it. That probably either fails or overwrites the slot 0 defaults, and the Alert-to-combo step after it likely expects real data.

I considered making ReadTask tolerate empty input. It is simpler to treat an empty file the same as a missing one: add AndAlso FileLen(...) > 0 to the existing check. AndAlso means FileLen is never called on a file that does not exist. The Else branch then runs again: File.Create truncates a file that is already empty, and the defaults set above stay in place. I'll update the Else comment to say this. A test should start with a zero-length Task.db, check that slot 0 keeps its defaults, and check that loading raises nothing.